The game-over screen tests carry their own copy of the touch-simulation logic. They convert world positions to screen points and call Input.SetTouch directly, which duplicates what the shared Driver already does. One test also sends a raw-coordinate touch by hand. These tests should use the same touch handling as everything else, so that the two paths cannot drift apart.

Right now GameOverScreenTests has a private Touch helper. It looks up the target object, projects its position through Camera.main.WorldToScreenPoint, calls Input.SetTouch with a zero delta, and advances one frame. The button test also builds a touch at 540,1900 inline. Driver already has a Target method that parses "x,y" strings and otherwise projects a named object, plus a Touch method that sets the touch and runs a frame. Both are private, which is why the test reimplemented them.

I'll make Driver.Target and Driver.Touch public and reduce the test helper to a one-liner that forwards to them with a zero delta. Because Target accepts coordinate strings, the inline 540,1900 touch can go through the same helper. I'm keeping a local Touch wrapper instead of calling Driver everywhere, so the existing call sites stay short. The behaviour should be unchanged. It's worth checking that Driver.Target projects named objects the same way the old helper did, and that the coordinate parse handles "540,1900". The existing button assertions are enough to confirm nothing regressed.